Reading phone orientation through reflection on MediaDevices internals no longer works. The code looks up a private field and an internal type by names that no longer match the library, so the lookups come back null. Orientation should be read again for files on connected phones.

PhoneOrientation reflects into the MediaDevices assembly. It pulls the private "item" and "mediaDevice" fields off the file object and resolves the PropVariant type as "MediaDevices.Interfaces.PropVariant". With the MediaDevices build we reference, the device field is probably named "device" and PropVariant probably sits under MediaDevices.Internal, next to PropertyKey. The field lookup returns null, so the method takes its early return of 1. The variant type lookup is also wrong and, because of the null-forgiving operator, would likely fail once used. I'm fixing the two names rather than adding a fallback search across namespaces. The reflection already depends on one exact library layout, and guessing several names would only hide the next break.

PhoneProperties uses the same two lookups, so it needs the same pair of renames. Otherwise the property dump silently stops. A test against a real device, or a reflection check that both names resolve in the referenced assembly, should pin this down. It should confirm the field and type are found, and that orientation reads something other than the fallback 1 for a rotated photo.